The CFF font code is hard to read and maintain because the parser class exposes members with meaningless names such as gqk, gqi, gqj, gqz, gra and grb. Anyone tracing how a Type 1C glyph is built has to jump into the parser to guess what each call returns. The methods that parse the font, give the horizontal and vertical scale, fetch a glyph's charstring, and fetch local or global subroutines should have descriptive names. Rendering behaviour must not change.

The glyph code here asks fontFile for its data through opaque calls. LineSpacing returns fontFile.gqi() and Height returns fontFile.gqj(). Glyph lookup and the accent path around aKey and bKey call gqz(name, out asc) to get a charstring and an ascender-like value. The callsubr handler calls grb(codeId, subNumber, true) and the callgsubr handler calls gra(subNumber, true). Nothing is broken, but none of these names says what it does, so every reader has to reverse-engineer them.

I'm giving each method a name that matches its role: GetScaleX and GetScaleY for the two dimension getters, GetCharString for the charstring lookup, GetLocalSubroutine and GetGlobalSubroutine for the subroutine fetches, and Parse for gqk on the parser. A pure rename is better than wrapper methods beside the old names, because wrappers would leave the unclear names around to be called by mistake. The arguments, the out parameter, the trailing true flag and the null checks before recursion all stay the same. The MaxCallDepth guard still runs before each subroutine fetch. It does look odd that LineSpacing is fed by GetScaleX, but that pairing already exists, and I'm keeping it rather than changing behaviour during a rename.

The method declarations in the parser class have to be renamed too. The font loader's two cffParser.gqk() calls become Parse(). I still need to search the rest of the project for any other callers of the old names. A test should confirm that a few CFF glyphs render with the same widths, outlines and subroutine expansion as before.